The vehicle summary page no longer builds. Its constructor creates and assigns the root, header, device-info and summary layouts, the device icon, the caption labels and the Cancel/Delete/Edit buttons, but the class has nothing to assign them to. Its page-level bindings by property name also fail to compile, and it fetches its title, captions and button text through the old translation helper rather than the app's current translation source. The page should compile again, look and behave exactly as before, and show the same translated strings as the other screens.

The page is built entirely in code. The constructor fills a resource dictionary and sets the title from a translation. It binds ten TBBasePage properties by name to the view model: the progress and activity indicators, the snack bar message and colours, and so on. Only then does it set BindingContext to a new VehicleSummaryViewModel, then create RootLayout and the rest of the tree. Small helpers build the captions, the row labels and the buttons. Each one calls CommonUtils.getTranslation(key) for its text.

There are three separate breakages. First, RootLayout, HeaderLayout, DeviceInfoLayout, SummaryLayout, the axle, tow-hitch, three-point-hitch and track-spacing layouts, DeviceIcon, ControllerType, SerialNumber, the summary labels, DataLayout, ButtonLayout, and Cancel, Delete and Edit are all assigned but never declared. They were probably supplied elsewhere before the page moved to code-only construction. Second, the bare SetBinding(property, "Path") calls need a look. The instance SetBinding on BindableObject takes a BindingBase. The string-path form is probably an extension method, and C# only considers an extension method for the current object when the call has an explicit `this.` receiver. Third, the shared translation lookup now sits behind ResourceLoader.Instance in ShifterApp.Translation, and this page still goes through CommonUtils.

I will declare the controls as private fields on the class, in a few grouped declarations by type. That is the same approach BeaconDetailsPage and UpdatePage are taking. The track-spacing layout is spelled SumamryTrackSpacingLayout. The declaration has to match that spelling as the constructor uses it. Renaming it is a separate cleanup and would have to touch every use. I could turn these controls into locals, but the constructor builds the tree across several steps and the helpers probably refer to the same objects, so fields keep the change small.

For the bindings, I will add `this.` to all ten calls. The alternative is constructing a Binding object for each one. That would be noisier and would not change behaviour. The bindings stay registered before BindingContext is assigned, as they are now, so they pick up the view model once it is set. The translation calls become ResourceLoader.Instance[key] for the title, the caption helper, the row-label helper and the button helper.

One edge case is already handled. One caption helper accepts a null key and leaves the text empty so it can be filled in later, as the tow hitch caption is, and the null check stays in front of the lookup. The other helpers pass their key straight to the indexer. I still need to check what ResourceLoader returns for a missing key, whether that is the key itself, an empty string or an exception, so that a missing translation does not crash the page. I also want to confirm that the "using Shifter.Util" import is still needed once CommonUtils is gone from the translation calls.

A test should construct the page and check three things. The Title should equal ResourceLoader.Instance["vehicle_summary"]. Each caption and button should carry the text for its key. Changing IsShowSnackBar, SnackBarMessage and IsActivityIndicator on the VehicleSummaryViewModel should show up on the corresponding TBBasePage properties. That last check is what proves the string-path bindings really attached to the right properties.